In the update routine, the JSON section read from the "TiKu" key sits in a variable with the generic name jToken. A reader cannot tell which part of the config it holds. Give it a name that says what it is, with no change in behaviour.

The routine reads the JSON config, takes jObject["TiKu"] into a local called jToken, and uses it in three places. It builds zipPath from its "zipFile" value. It checks that "updated" is the string "0" before extracting. After extracting, it sets "updated" to 1 before saving the config again. The name jToken only says the type, so each use makes the reader look back to see which section it is. I'll rename it to tiKu so the name matches the key it comes from. I'm not adding a typed model class, because that would mean changing how the config is deserialized.

This is a plain rename, so all three uses have to change together, and nothing else should. The current behaviour stays as it is: only "0" triggers an update, and a missing key still throws, as the comment says. It's probably worth checking whether other code in the project uses the same generic name. A test should confirm the existing results still hold. A config with "0" and an existing zip gets extracted and written back with 1. Any other value leaves the files as they are.